The HP bar controller script is hard to read because many names say something other than what the code does. The method that reads the current HP back from the on-screen text is named as if it worked out a level. Its local variable and the one in the quit handler are also called "level". The rounding helper uses meaningless names like number1 and number2. In the float-to-text helper, the "before dot" and "after dot" variables are swapped. This misleads anyone working on HP handling. Every name should match what the value is, and game behaviour should stay exactly as it is.

HpBarControler keeps CurrentHp in sync with the label TxtCurrentHp. Before each damage step it reparses the label. It splits the text on ':', joins the pieces back together and runs long.Parse on the result to get CurrentHp. That work lives in a private method called CalculatorCurrentLevel, and its local string is called currentLevel. Nothing in it touches a level. It is purely about current HP. OnApplicationQuit repeats the same parsing with the same misleading local name and stores the result into GameData.CurrentHp before calling GameData.SetCurrentHp.

The other misleading names are local. In ConvertStringHp, number1 holds the integer part of the double's string form and number2 holds the digits after the '.'. When the value is above 1 and those digits exceed 5, number1 is incremented. In HanlderString the names are reversed: strAfterDot gets element [0] of the split, which is the part before the dot, and strBeforeDot gets element [1]. The output, first part, then ':', then second part, is correct only because the two swapped names cancel out. Someone who "fixes" the concatenation order to match the names would break the display. That is the real hazard here.

I'm renaming and nothing else. The method becomes CalculatorCurrentHp and its local and the quit handler's local become strCurrentHp. In ConvertStringHp the names become wholePart and fractionPart. In HanlderString I swap the names so strBeforeDot holds index 0 and strAfterDot holds index 1, and write the join as strBeforeDot + ":" + strAfterDot. That gives the same string as today. It fits a wider naming cleanup in sibling scripts such as HandlerSkill, where the minute and second variables were similarly mislabelled.

The code suggests a tempting alternative: have OnApplicationQuit call the shared parsing method instead of repeating it. I'm not doing that here. The helper writes the CurrentHp field as a side effect, while the quit handler currently only writes GameData.CurrentHp. Merging them would subtly change state on quit. A pure rename is easy to check by reading. Restructuring can come separately if wanted. For the same reason I'm leaving every condition, comparison and parse call exactly as written, including the Length <= 0 branch and the fractionPart > 5 test. This pass should not mix behaviour changes in with naming.

The method is private, so its callers are the handlers in this class. HandlerHp, the DPS handler, HandlerHpWithEarthQuake and two more DPT handlers each call it once before subtracting damage, and all five need the new name. The one thing worth checking across the project is whether anything reaches this method by name as a string, for example through Invoke or SendMessage. The compiler would not catch that, and it would quietly stop working after the rename. I also need to confirm that no serialized field or inspector binding depends on the old names. Since only locals and a private method change, I don't expect one.

Tests should show that behaviour is unchanged rather than test anything new. With the label "1:234", the parse should still set CurrentHp to 1234, and the quit path should store the same value in GameData. HanlderString should still put the integer digits before the colon and the fractional digits after it, for a culture that uses '.' as the decimal mark. ConvertStringHp should return the same strings for a few inputs on either side of its rounding condition, including values at and below 1. If those hold before and after, the rename is safe to land.